After a restart, elf costume bonuses such as the staff slot bonus text are not shown until something recalculates them. Also, a costume worn by the main elf (for example wing 3 on elf 0) disappears whenever some other elf with the same slot index has extra copies. Bonuses should show at startup, and a costume should depend only on the selected elf.

Right now, CostumeObjectOn decides whether to turn on the main elf's costume child by calling elfMgrManager.IsNeedToStartAddtionalElf(i). Here i is the costume item index, not the elf. So if elf 3 has copies, wing 3 on elf 0 gets hidden, because the code checks the wrong elf. The elf we care about is selectedElfIndex, so I pass that instead. The base wand or wing is still hidden in both cases. Separately, the startup path finishes ReInit without ever calling SetAllBounus. The existing test papers over this by pressing SetAllBounus itself.

I'll call SetAllBounus at the end of that startup method so it runs whichever branch we take. NoonaCostumeManager has the same gap and gets the same call. For tests, I'll give elf 3 copies before buying wing 3 for elf 0 and check the wing survives a restart. I'll also drop the manual SetAllBounus press and assert that the staff slot bonus text already reads "+3.00A".